Two control behaviours have no test. Closing the suggestion dropdown should give every form back its own submit handler and empty the saved list. An HtmlEdit whose Width is given in percent should render its own number as the table width. Both need pinning so regressions surface.

The suggestion control's script probably saves each form's onsubmit into arSub while the dropdown is open. On close it should put document.forms[i].onsubmit = arSub[i] back for each form and then reset arSub to a new Array. If the restore were skipped or the array left full, a later open could save our own handler as the "original", and forms would lose their real submit logic. The existing post test already checks the affarValues output. I'll extend it with one Contains that spans the restore line, the loop's closing brace and the reset, so the order is fixed as well.

For HtmlEdit, the current test only renders the default width. I want a fresh PageHost with Width set to Unit.Percentage(100). The check is that the table attribute reads width="100", the unit's own value. I'll anchor it on the cellpadding="0" before it and the border after it, so it can't match some other width in the page. Whether the control code itself needs adjusting for either case still needs a look.